Station and mount ids in the encoder configuration should match regardless of case. A lower-case id such as "demo" or "demo_aac" should find the same station and mount, and the same audio device, as "DEMO" and "DEMO_AAC". Today that behaviour has no test, so a regression would go unnoticed.

The existing test loads a configuration and checks that GetMountAudioDeviceId("DEMO", "DEMO_AAC") returns "card-2". It then reads card-2's audio format through IDeviceConfigProvider<AudioFormat>. Every station and mount lookup uses upper-case ids. The config probably stores ids upper-cased, so callers that pass user-typed or lower-case ids rely on the lookup normalising case too. Nothing pins that down yet. I still need to check how the lookup methods handle case before I assume they already do.

I'm extending the same test instead of writing a new one, because it already has the loaded config in scope and the finally block cleans up. I'll add a comment about upper-cased storage, then two assertions. GetDefaultAudioDeviceId("demo") should give "card-1", and GetMountAudioDeviceId("demo", "demo_aac") should give "card-2". Together they cover case-insensitive matching at both the station level and the mount level.